When a DTM opens its GUI under Mono, the hosting window and the DTM's control are rescaled by the form's font width. The window is still sized to the control's unscaled size, so parts of the DTM's control fall outside the window and cannot be seen. The whole DTM control should show in its host window.

The alternate ActiveX host form sets AutoScaleBaseSize to 5×13 in its designer code. When the form is shown, Mono uses that value to scale the window and the DTM's control by the width of its own font. AddControl sizes the window from the control's unscaled size, so the two sizes no longer match and children of the DTM's control end up clipped. I could try to correct the size after the scaling runs. But the cleaner fix is to drop AutoScaleBaseSize, so no scaling happens and the size AddControl computes is the one that holds. I'll leave a comment explaining why the setting is missing, so nobody adds it back.

The existing OpenGUI test only checks that the host window is visible and that the DTM's state is DialogOpen. I'll extend it to pin down the actual symptom. It takes the panel at window.Controls[0] and assumes the DTM's control is the last child added to that panel. It then asserts that every child's Bounds lies within the DTM control's ClientRectangle, and the failure message names the offending child.